The enrollment page has no way to show how enrollment has changed from one academic year to the next. We want a trend chart that plots the enrollment count for each academic year, in year order, with each point sitting above its own year label. The count axis should start at zero so small changes are not exaggerated. The gender pie chart's data labels also need to keep showing the value of each slice now that the chart library exposes point values differently. Staff need both views to read enrollment at a glance.

The gender pie chart builds its series with a DataLabelsFormatter that reads point.PrimaryValue directly. With the charting library version we are moving to, that value sits on point.Coordinate.PrimaryValue. So both formatters in the gender chart setup need to read it from there, or the slice labels will not build or will show the wrong value. The trend chart's work sits next to this in the same class, so I make both changes together.

For the trend, I take a possibly null list of EnrollmentByYear and treat null as empty. Then I sort it by AcademicYear. I considered binding the raw list, but its order may not be guaranteed, and the x axis uses category labels. A LineSeries<int> of EnrollmentCount paired with a Labels array taken from the same sorted list keeps index i of the values matched with index i of the labels. That is simpler than a date-based axis, because there is only one point per year. The line uses _primaryColor with no fill. The y axis has MinLimit set to 0. I style both axes in the grey already used elsewhere. If the list is empty, the chart gets an empty series and no labels, and it should not throw.

EnrollmentTrendChart needs to exist in the page markup. The method needs to be called wherever the page's other charts are refreshed, with the data service supplying enrollment by year. Those changes likely live in other files, and I still need to check them. A test should check three things: data given out of order still plots in ascending year order, labels line up with counts, and null input gives an empty chart.